In the cafe feeding controller, the private list of trays still free for serving is named with a misspelling ("avalible"). Every place that fills, draws from, removes from or returns trays to it carries the typo. This makes the code harder to read and to search. The field should be spelled correctly everywhere it is used. Tray selection, removal and reset must behave exactly as they do today.

The field `_avalibleSalvers` holds the trays that can still be given to a client. `InitSalversContainer` fills it from the children of `_activeSalvers` and picks `_salver` with `Random.Range(0, 3)`. `PrepareOrderToConsumption` removes the current salver and picks a new one while `_countOfServicedClients` is not 2. `ResetSalver` adds a tray back and then scales, moves and deactivates it. Nothing is broken. The only issue is the misspelled name, which makes searches for "available" miss it and reads badly next to neighbours like `_activeClients`. I'm renaming it to `_availableSalvers`.

It is a private field, so every use should sit in this class: the declaration, the initializer, the remove-and-pick in `PrepareOrderToConsumption`, and `ResetSalver`. I'll still search the project for the old spelling, in case reflection or a serialized reference uses the name. It isn't marked as serialized, so Unity scene data probably doesn't depend on it. The hardcoded `Random.Range(0, 3)`, which assumes at least three trays, is a separate matter, and I'll leave it as it is. No behaviour changes, so no new test is needed beyond a compile. The existing serving flow should still draw, remove and return trays the same way.